Several test classes each carry their own private copies of the code that writes the sample data.csv and the blank template PDF, and those copies have drifted apart. Tests should build these fixtures one shared way, so that changing the fixture format happens in one place.

Today MergeTests has a private makeData that writes a one-page template.pdf and a data.csv in a single call. Its emails parameter is optional, and when it is null the addresses become p0, p1 and so on. PdfTests keeps separate makeData and makePdf helpers. The send-account tests build their own one-page PDF inline as t.pdf. They all write the same ID,name,email CSV and a blank PdfSharp document, but each does it a little differently. I'll put two static helpers on TestEnv: one writes data.csv from a comma-separated list of address names and returns its path, the other writes template.pdf with a given page count and returns its path. Keeping the two apart is better than keeping MergeTests' combined helper, because some tests need only the CSV.

Every caller then has to change. Callers that relied on the null-emails default now spell out "p0,p1" and so on. The 300-row cancel test builds its list with Enumerable.Range. The send-account profile's PDF moves from t.pdf to template.pdf, which should be harmless because it stays in that test's own fresh data dir. The behaviour of the existing tests should stay the same.